Several command-line options misbehave. With -dim the window comes up wider than the size asked for. With -pos the window is not placed where asked once it is shown. With the status bar on but no status-bar link, the browser keeps its designer size instead of filling the space above the bar. A solrefen:// protocol argument is parsed with leftover characters at the front. Each option should do exactly what it says, because scripts depend on the result.

In the constructor, InitializeComponent leaves the form's designer autoscaling in place. On Mono the default font is wider than the designer's, so autoscaling stretches the form beyond the size that -dim sets. I plan to set AutoScaleMode to None right after InitializeComponent. Dropping the -dim handling or measuring fonts again would both be heavier and easier to get wrong. For -pos, the code clamps daPosX and daPosY and then assigns Location. Without a manual StartPosition, the form's default start position probably wins when the window is shown, so I set FormStartPosition.Manual just before Location.

In the status bar branch, daControl is resized to ClientSize minus statusBar1.Height only inside the check for daStatusBarLink != null. With no link, the browser keeps its designer size. I move the resize out of that check so it always happens once doInitStatusLabel has run. The PanelClick handler and the hand cursor stay tied to the link. The case where the status bar is turned off should still give its room to the browser, and I need to confirm that branch does so.

The protocol handler cuts the argument with Substring(8). That is the length of "solrefen" alone, so "://" stays at the front of what gets split on '|'. Using the length of the "solrefen://" literal removes the whole scheme and makes the number self-explanatory.

Tests should check these cases. With -dim 640x480 and -pos 10x20, Bounds should equal (10, 20, 640, 480) after Show. The status bar label should appear, or be absent, for no flag, true and false. A protocol argument should parse.